The player assumes its data folder under the user's application data already exists, so saving the track or radio lists can fail on a fresh profile. The station list also always comes from one fixed address. Both should work on a clean machine, and the station source should be configurable.

At startup Main stores only the ApplicationData folder path in myListlFile. ListSave and ListChange then add the BT-Radyolari file names to it, and nothing checks that the BT-Radyolari folder exists. On a profile where it was never made, writing the lists probably throws. The simplest fix is to create the folder right there in the constructor with Directory.CreateDirectory. That call does nothing if the folder is already there, so I don't need to guard each writer. I join the path with a backslash, the same way the rest of the file does. Whether that resolves correctly on every platform still needs a look.

The station download uses a hard-coded address passed to WebClient.DownloadString. I'll read it from a new stationsUrl setting instead, with the current address as the default. That lets tests point it at a local server, and it is why the test base class leaves that one setting alone when it resets the others. Tests should start from a deleted data folder and confirm that closing still saves tracklist.dat. They should also check that the radio list loads from whatever address the setting holds.